Several UI windows each build the same muted, wrapping note text inline with copy-pasted brush, font size and wrap settings. The video export wait note should use the shared styling that the other windows are moving to, so that the look stays consistent and is defined in one place.

Right now the video export panel adds a TextBlock for Strings.VideoExportWait. It spells out the Muted brush, font size 11, wrapping, and a margin of 0,6,0,8. Other windows carry near-identical blocks. Elsewhere in the same cleanup, a shared helper, WindowKit.Text, takes text, a size and a margin and returns the styled block. The markup editor's element line is already moving to it, and the escape report has a local Text helper with the same shape. I'll route this note through WindowKit.Text with the same size and margin. I won't keep a private copy, because the point is one place that defines the muted note style.

I need to check that WindowKit.Text applies the Muted colour and wrapping exactly as the inline version did, so nothing changes on screen. The progress bar and progress label below the note stay as they are. If Muted is no longer used anywhere in this file after the change, it can probably go, but that needs a look. There isn't much logic here to test. A visual check that the wait text still wraps and keeps its spacing is enough.